The home system overview's ability to follow a live run still checks for a "Preparing" run state. The run-state vocabulary now uses "Ready" for the stage before running. Following live, and the current-versus-recorded context that depends on it, must still apply to runs that are ready or running.

Today CanFollowLive is true only when no run is loaded from history (_loadedRun is null) and the displayed run's State is PlantTestRunState.Preparing or Running. IsCurrentSystemContext and IsRecordedContext both derive from it, and so does RecordingContextText. The state and quality names are being aligned across the project. Other view models are moving to SystemPointQuality.Good and to IsActive and State on the monitor context. The pre-running run state is probably being renamed from Preparing to Ready in the same way, so this reference has to follow. I'm keeping the pattern match as it is and only swapping the state name. The meaning stays the same: a live run that has not started yet can still be followed.

A test should pin down several cases. A displayed run in Ready or Running with nothing loaded gives CanFollowLive true and IsCurrentSystemContext true. Any other state gives IsRecordedContext true. A loaded run always disables following live. I still need to check other references to PlantTestRunState.Preparing elsewhere.